A document's earlier versions can be downloaded through this page without the folder read check that the current version gets. The table parameter accepts any table name that looks like an identifier, and an id with no matching row makes the page fail. Earlier versions should follow the same folder read rights as the document they belong to. Only the version table should be accepted, and a missing row should simply end the request.

Right now the folder check runs only when `table` is empty. It looks up `treeid` in `edoc_docs`, builds a `PageSecurity` from it and transfers to deny.aspx unless `MayReadTree` is set. When `table` is set, that whole block is skipped. The later branch only checks the name against a regex for letters, digits and underscores, then runs `select * from <table> where id=...`. So any table with `contenttype` and similar columns can be read, and a version row is served with no regard to its folder. I want the check to run every time. For a version, I resolve the folder through `docs_logs.docid` inside the same `treeid` query. Then I allow `docs_logs` as the only table name, instead of relying on the pattern.

The new condition compares `table` to `""`, where the old one used `IsNullOrEmpty`. I still need to confirm that `table` is normalised to an empty string earlier in the method. `dr.Read()` is currently unchecked, so I close the reader and return when it finds no row. Tests should cover these cases. A user without read rights on the folder is sent to deny.aspx for a `docs_logs` id. A user with read rights still receives the version. Any other table name produces no file. The other pages changed alongside this one get similar rights checks, encoding and missing-row handling.